The seat record type has no quick way to check its reader against a real seat sample file. I want a simple static entry point that parses the whole file, header and all seat records, so a misaligned field shows up quickly. It should match the other EASE4 record types.

Seat can already read itself with LoadFromSource and write itself back, ending with Param4. Nothing drives that reader over a real file, though. Lamp, Diode, Area, Book, Loudspeaker, Body and Vertex are each getting a small sample loader for this purpose. I'll copy that shape here so the types stay consistent. It loads the bytes with FileSystem.ReadBytes, which needs the ALSAZO.Base.IO import, then puts them in a ByteStream at address 0. It reads a FileHeader, reads one Seat, and then reads header.nRcd more into the same instance. That makes nRcd + 1 reads in total, and nothing is returned. I'm not building a list because the only aim is to walk the layout. The path is hard-coded to shoebox.fst on the u: drive, like the other loaders.

Reusing one instance assumes that Seat's LoadFromSource fully overwrites its state on each call. That needs a look. How ReadBytes behaves when the file is missing also needs checking. A test should pin down that a full pass over the sample raises nothing and ends exactly at the end of the buffer.